The request-form tests for IngresoInformacionSolicitud and frmCreacionSolicitudNueva miss several real faults. A saved request stores the unit of measure in place of the chosen primary packaging. In a MEDICAMENTOS CONTROLADOS request, the document dialog for LICENCIA loses its code box if NOTIFICACIÓN DE PRECIOS, which takes no code, was opened first. Send paths also need coverage when documents are missing and after the redirect back to EstadoSolicitudes. The tests should pin down the corrected behaviour on both pages so these faults cannot return unnoticed.

Today the tests fill a request, attach documents, send it, and then check the landing URL, the grid row, the state and the log. The draft test saves twice, checks "CREADO|CREADO", then reopens the draft and sends it. None of this reads the stored packaging columns. None of it tries a send before documents are attached, and none exercises the document dialog across two document types. So the faults in the code-behind have gone unnoticed.

The clearest cause is in the save code. In three places, `sa_id_tipo_embalaje_primario` is parsed from `dllUnidadMedida.SelectedValue` rather than from `ddlEmbalajePrimario`. Every save therefore writes the unit of measure into the primary packaging column. I am correcting those assignments. In the draft test, right after the first "Datos guardados en el formulario." I will read `sa_id_tipo_embalaje_primario` from `ppr.tbl_SolicitudArticulos` and expect 2. That is probably the packaging option the fill selects. It only catches the bug if the selected unit of measure differs from it, so I still need to confirm what the helper picks.

Second, the document dialog. The code textbox is probably shown or hidden per document type and stays hidden for the next document. I am adding a theory on both pages for request type "10". It opens document 6 and asserts no input named like `$codigoDocumento` is rendered. It then opens document 7 in the same session and asserts that input appears. Matching on the name suffix with a regex keeps the test independent of the ASP.NET naming-container prefix, which differs between the two pages.

Third, sending. Before attaching documents, I call a step that tries to send without them. It probably asserts that the send is refused and the request stays where it was. This matches the draft test, which now attaches documents before pressing `btnGuardarEnviarClick`. The send there would otherwise be rejected. The sibling test for the other flow gets the same step, and its expected state stays "CREADO|CREADO".

Fourth, after a successful send the page now emits `alerta(message, 'EstadoSolicitudes.aspx?user=alfa.lab')` rather than a bare message. The other tests now assert that full call, and the bulk load test then opens EstadoSolicitudes and expects "Se han cargado las solicitudes". In this file, after the state check, I reopen the sent request through a helper taking the page and id, before reading the log. This confirms the request still loads after the redirect and that reopening adds no extra log row. The log assertion still expects exactly one entry, so a reopen that wrote a log row would fail it.

Edge cases: both pages must behave the same, which is why each case stays a theory over the two page names. The new dialog test creates its own request, so it deletes it in `finally` like the others. The existing check on the stored `.pdf` and `.png` types still runs after the reopen, so reopening must not disturb the documents.